When a test feeds an element returned by one service call (for example the user from GetUser2) back into another call such as UpdateUser, any unqualified child fields go out without a namespace. The service then probably misses them, so user updates cannot be checked end to end.

Today ToElement wraps an XElement argument in a new element under the call's namespace but copies x.Elements() exactly as they are. A child that has no namespace (XNamespace.None) stays unqualified in the request body. Those fields probably do not bind to the parameter on the server, so UpdateUser gets a user with its fields missing. I plan to map each top-level child with no namespace to ns + its local name and carry over its Nodes(). Children that already have a namespace pass through unchanged. I would rather do this in the one helper than make every test rename elements by hand.

Some limits apply. Only direct children are requalified, and their descendants keep whatever namespace they had. A rewritten child keeps its nodes but not its attributes. The tests also move from Element(...).Value to SetElementValue, which adds the field when the lookup finds nothing. A test should update Comment and Email, and the IsApproved flag, then read the user back and check that the new values were stored.